The connection check in this client stores each check result in a throwaway boolean (bl, bl1, bl2) before testing it. This clutters the code and makes it harder to read. It should read more directly, and connection behaviour must stay exactly the same.

Right now the method parses ipaddr from the url and then runs three checks in sequence: CheckLocalConnection, then CheckNetwork(ipaddr), then checkNetWork.CheckTomcat(tomcaturl). Each result goes into a local boolean that is read exactly once, in the following if. The locals add nothing, since nothing else reads them, so I can put each call straight into its condition. The nesting, the order of the calls and the isConnection assignments all stay where they are, so each call still runs only when the one before it succeeded. I am leaving the ipaddr parsing alone. It still needs an explicit port, because without a colon IndexOf returns -1 and Substring throws. Fixing that is a separate change.

Similar cleanups of single-use locals are going through other files in the same pass. This one needs no other changes. A test should confirm that isConnection and the short-circuit order are unchanged when each check fails in turn.